The pendant UI tests change number editors by assigning their Value property directly. That skips the tap-and-number-pad path an operator actually uses, so bugs in that path go uncaught. The tests should enter values the way an operator does, through the pad.

Today the bed test finds numEditor3, numEditor2 and numEditor1 and sets Value on each, then presses button1 and checks the RAPID writes. Setting Value skips the click handler and the pad form, so it probably also skips any commit logic that runs when the pad closes. The fan, trim and speed tests share the same pattern. I want one helper on Pendant, Enter(editorName, text). It raises the editor's protected OnClick through reflection, takes the last form owned by the editor's form as the pad, fills the pad's single TextBox and clicks its single Button. All four test files can then use it.

In this test the sequence and the expected writes stay as they are. That includes the second entry into numEditor3 (30) that must not appear in the writes, and button1's write. The helper assumes the pad is the last owned form and has exactly one text box and one button. If a layout breaks that assumption, Single() will throw rather than pass silently.